The timestamp service's parameter that controls whether a failed issuance throws or comes back as a refusal reply is named `throwIfFail`. That name is unclear about what it governs. Rename it to `throwExceptions` and update every caller, so that intent reads plainly and behaviour stays the same.

In the controller, `IssueTimestampAsync` is called twice. The raw-body endpoint copies the request body into a byte array and passes `throwIfFail: false`, so a refused request still yields a reply that is returned as "application/timestamp-reply". The structured endpoint converts the request through `pkiconv.ToPki` and passes `throwIfFail: true`, because the code after it assumes a successful result carries a timestamp. The parameter name is being changed to `throwExceptions` on the service side. Both calls use C# named arguments, so they stop compiling until they use the new name.

Nothing about the true/false values or the two code paths changes. Only the argument names and the comments that quote the parameter need updating. Positional arguments would have hidden the rename, but named ones keep the intent visible at the call site, so I keep them. The service interface, its implementations and any other callers or test doubles probably need the same rename, and I still need to check them. Existing tests should still pass unchanged. A test that a refused raw request returns a reply rather than throwing would pin the false case.